In hard mode, the level still spawns visitors from the normal pool. Yet the hard-mode pool already drives that level's score and time targets. Hard mode should bring in the visitors configured for it, so the targets match the visitors who actually show up.

Right now LevelConfig.AvailableCustomers always returns _availableCustomers. The comment on _availableCustomersHardmode says score and time come from whichever pool matches the current mode, so the hard-mode pool feeds those targets. But whatever spawns visitors probably reads AvailableCustomers, and that ignores the mode. In hard mode the player faces normal-mode visitors against hard-mode targets. The smallest fix is to make the property itself choose the pool by GameSettings.IsHardMode. Every consumer of AvailableCustomers then follows the mode without me hunting down and changing spawn code. I'll also reword the field comment so it covers spawning too.

One edge case: a level with an empty or unassigned hard-mode array would now hand out nothing in hard mode. That needs a look across the level assets. The property is evaluated on each access, so flipping IsHardMode takes effect straight away. A test should turn on hard mode, use reflection to set Level1's hard pool to only the Boy, play, and assert that every customer seated is "Boy" and that no exceptions occur.